In grid columns using the custom button cell, the button image is not drawn at the right edge of its own cell. It sits too far left when the column is not the first. The button should be painted inside its cell at the right end, whatever the column's position.

The paint code takes the content bounds from GetContentBounds(rowIndex), which are relative to the cell. It builds buttonArea as a square whose side is the content height. The Y coordinate is offset by cellBounds.Y, but X is built only from bounds.X + bounds.Width - bounds.Height. The comment even says X is taken relative to the cell. Graphics here draws in grid coordinates, so the button is placed as if every cell started at the grid's left edge. For a column further right, it lands in another cell or off to the left.

The fix is to offset X by cellBounds.X the same way Y already is, and to update the comment to match. drawArea is derived from buttonArea, so the centred image follows without further change. I will probably also check whether any click hit-testing for the button uses the same coordinates. A test should place the column at a non-zero X, including with horizontal scrolling, and check that the button rectangle falls inside cellBounds, flush with its right edge.